The project-info table misbehaves in several ways. If `set` fails to obtain a record after allocating an id, it carries on with nothing to copy into and can leave the mutex held, which stalls every later caller. `set_prprocessstart` and `get_prprocessstart` always return -1, so callers cannot tell success from a missing id. After the table is cleared, it can no longer store anything. Deleting a record when no slots are free leaves the free list inconsistent. I want the table to stay usable and its results to be trustworthy in both copies of this class.

`set` takes the mutex and forces `src_info.prjid` to the given id. If there is no existing record, it calls `allocate_id` and then `get_TPRJ_INFO`. It then passes the result to `TPRJ_INFO.copy` without checking it, and it only calls `rls_mutex` at the end of the normal path. A null record, or any exception on the way, therefore leaves the lock held. I want to return -1 when the lookup still yields null, and to release the lock in a finally block so that every exit unlocks. This is better than adding one more `rls_mutex` call before the early return, which keeps the code fragile against exceptions.

`set_prprocessstart` and `get_prprocessstart` start `rc` at -1 and never change it, so the two outcomes look the same. I'll set it to 0 inside the found branch. The other copy's header comment says the return is always -1, and it should list 0 for OK and -1 for NG instead.

The clear routine deletes every entry and then replaces `prj_info_tab` with a zero-length array. Any later index into it probably throws. Allocating `max_count` entries keeps the size the rest of the class expects.

In `delete`, the freed slot is always linked after `bottom_ptr`. When `free_count` is 0, though, there is no tail to link onto. In that case `top_ptr` has to become `x` so that the list has a head. I should check where `free_count` is updated relative to this test.

The same four fixes are needed in the parallel class in the other file. Tests should cover these cases: `set` on an id whose allocation fails returns -1 and leaves the mutex free. Both prprocessstart calls return 0 for a known id and -1 for an unknown one. A set after a clear succeeds. Deleting from a full table and then allocating again reuses that slot.